Every form test class repeats the same setup. Each one starts the session, runs the schema upgrade with its boxes answered, and seeds the loyalty and outlet data. Each one also carries its own timer-driven way of driving and answering the forms under Xvfb. Because these copies drift apart, the setup should happen once per run from shared helpers that all form test classes use. The operator that answers and closes dialogs should live with those helpers, not in the collection-fixture file.

Right now this file holds the collection definitions and also a static `Operateur` class. Its `Pendant` method runs an action while a 250 ms WinForms timer watches `Application.OpenForms`. The timer sets the given `DialogResult` on any `MessageBoxForm`. On the first tick it invokes `OnActivated` through reflection, because Xvfb has no window manager. On the second tick it runs `agir`, and from the fourth tick on it closes the form. The class works, but it is unrelated to fixtures. The cashier and client-record tests each also keep their own init: `InitSession`, the `maj_wo` reset, `AlterConfigOld` under the operator with No as the answer, and the fidelity params.

I'm moving `Operateur` unchanged into a new shared file. That file also gets `Donnees` (Demarrer/Preparer with a single lock-guarded upgrade per run, plus the shared `_serial`) and a `Pilote<T>` base class for scripted tests. I'm deleting it here rather than keeping a forwarder. The namespace stays `Tests`, so callers such as `Donnees.Demarrer` still resolve it. The fixture classes above stay as they are. Other callers of `Operateur` need a look to confirm they compile. The tests should confirm that running the cashier and client-record classes in one process performs the upgrade only once, and that the message boxes it raises still get answered No, so nothing hangs.